The TcxControl class in this file is full of bare numbers where Windows messages, virtual-key codes and system-metric indices are meant. Examples are 0x1f, 0x11, 0x8131, 513, 27, GetSystemMetrics(3), and case labels 7, 8 and 15. Someone reading or reviewing this code has to look each value up to know what it is. A typo in one of them would slip through review unnoticed. Please replace these literals with their named equivalents so the intent is readable and checkable. Behaviour must stay exactly the same.

Right now TcxControl passes raw integers to the Win32 wrappers and compares against them in several places. For example, the mouse-capture setter sends Perform((int)(0x1f), …) when capture is lost during ddsStarting. WMGetDlgCode checks GetAsyncKeyState(0x11) before allowing the tab code. WMNCCalcSize posts (int)(0x8131). The scrollbar sizing reads GetSystemMetrics(3) and (2). WndProc tests Msg against 513 and 515 and switches on 7, 8 and 15. The behaviour is correct, but every one of these literals forces the reader to recall the Windows headers. That is the whole problem: it is a readability and maintainability issue, not a runtime fault.

My approach is to swap each literal for the constant that already exists in the referenced units. Messages go to Borland.Vcl.Units.Messages: WM_CANCELMODE, WM_KEYDOWN, WM_LBUTTONDOWN, WM_LBUTTONDBLCLK, WM_RBUTTONDOWN, WM_MBUTTONDOWN, WM_SETFOCUS, WM_KILLFOCUS, WM_PAINT and WM_MOUSEMOVE. Keys and metrics go to Borland.Vcl.Units.Windows: VK_CONTROL, VK_ESCAPE, SM_CYHSCROLL and SM_CXVSCROLL. The private 0x8131 message becomes cxControls.Units.cxControls.CM_NCSIZECHANGED, which I probably need to confirm is declared there with that value. I use existing constants rather than adding local const fields to the class, because the shared definitions are the single source of truth. Duplicating them would just create another place to get a value wrong.

The case labels need care. C# requires case labels to be compile-time constants, so WM_SETFOCUS, WM_KILLFOCUS, WM_PAINT and the mouse-button messages must be declared as const rather than static readonly. If any of them are not, the switch statements in WndProc and AfterMouseDownDispatch will not compile. The types also need checking. Msg is compared with ==, CharCode with == and Key (a ushort) with ==, and I need these comparisons to keep the same meaning. The call sites also drop the old (int) casts, so PostMessage, SendMessage and Perform must accept the constant's declared type directly, without an explicit conversion.

GetMessageMouseButton deserves a look. It switches on Msg minus 513 and maps offset 0 to mbLeft, with later cases for the other buttons. Writing the base as WM_LBUTTONDOWN keeps the arithmetic identical, provided the constant really equals 513. I leave the offset scheme as it is instead of rewriting it into explicit message cases, because that would alter structure beyond the goal of naming values.

The MessageMethodAttribute arguments, such as 0x83 and 0x0f, stay as they are here. Attribute arguments also need constants, and I am keeping this pass to the executable statements. The pre-existing hex and decimal values I replace must each map to the same number: 0x1f is WM_CANCELMODE, 0x100 is WM_KEYDOWN, 0x200 is WM_MOUSEMOVE, 515 is WM_LBUTTONDBLCLK, 516 is WM_RBUTTONDOWN, 519 is WM_MBUTTONDOWN, 27 is VK_ESCAPE, 0x11 is VK_CONTROL, 3 is SM_CYHSCROLL and 2 is SM_CXVSCROLL.

Since nothing should change at runtime, the real test is that the project compiles and that existing behaviour holds. A test should check the following. Escape during drag-and-drop still triggers FinishDragAndDrop(false). Tab handling in WMGetDlgCode still depends on the Control key state. Focus gain and loss still call FocusChanged. Left-button down or double-click still starts automatic drag. Right and middle button down still reach AfterMouseDown with the correct TMouseButton. Scrollbar dimensions still match the system metrics. A cheap extra guard is a test asserting that each named constant equals the literal it replaces.